The request message classes register their message IDs with hard-coded numbers such as 4 for SetDeviceConfigurationMessage. These numbers duplicate the AiOMessageIDType enum and can silently drift from it. Each export registration should take its ID from the enum, so there is only one source of truth for message IDs.

Right now SetDeviceConfigurationMessage carries two attributes that both describe its ID. AiOSerializerMessage already names AiOMessageIDType.SetDeviceConfiguration, while ExportAiOMessageType passes a bare 4. The other request messages follow the same pattern, for example GetBatteryStatus with 2, GetHistoryResults with 28 and SetDeviceLicense with 81. If someone renumbers the enum or copies a class and forgets to change the literal, the composition export registers the wrong ID and nothing catches it.

The attribute constructor probably takes a ushort, so I cast the enum member with (ushort) inside the attribute argument. That is still a compile-time constant, which attribute arguments need. Changing the attribute to accept the enum directly would be a wider change to the attribute and to whatever reads its metadata, so I leave that alone. I apply the same substitution to every request class. A test should enumerate the exported message types and assert that each exported ID equals its AiOSerializerMessage enum value. It should also assert that SetDeviceConfigurationMessage still resolves to 4, to catch any literal that disagreed with the enum.